When the game boots into the main menu, no music starts, and saved audio preferences are only applied once the player opens Settings. Menu music should start on boot, and a player who muted music or sound should stay muted from startup, not from the first Settings visit.

The menu tests show the gap. The boot output only proves that scene 0 loads. The persistence test checks Music_State = OFF and Audio_State = OFF only after clicking Settings, so the stored prefs probably reach Wwise through the settings screen. A fresh launch therefore plays nothing, or plays at full volume until Settings is opened. I want a component that lives in the menu scene from the start, an AudioManager on its own object built in MenuScene. On boot it posts Start_Music and applies the saved Music_State and Audio_State. Doing this in the settings code instead would keep tying the behaviour to a screen the player might never open.

The tests should pin this down at boot. The first boot must contain "Start_Music". After the toggles are switched off, a new Host built on the same prefs path must print both OFF states in its boot output, before any click. Opening Settings must still show the Music animator with no flags. I still need to check that nothing posts the states twice in a way that breaks expectations.